The Modbus TCP server starts its accept loop and serves each client by calling async methods and storing each returned task in a local that is never read. The build or analyzers flag these unused locals. The fire-and-forget intent should be explicit and produce no warnings.

Right now the server's start-up code calls AcceptClientsAsync(this.listener) and keeps the result in a local named accepting. The accept loop does the same with ServeClientAsync(client), keeping it in serving. Neither variable is read again. The naming shows the intent: start the work and let it run in the background, not await it. But an unused local looks like a mistake and draws warnings. Deleting the assignment is worse, because a bare call to an async method triggers the "call is not awaited" warning. Awaiting is wrong too: the start-up method would block on the accept loop, and the loop would handle clients one at a time.

Discarding into the underscore keeps the calls and their timing exactly as they are, and it says plainly that the task is dropped on purpose. It does not change how exceptions are handled. Any fault in a dropped task still goes unobserved. That needs a separate look inside the async methods themselves, not here. The integration tests exercise the server end to end through GatewayServiceController and should keep passing, since behaviour is unchanged.